The treasury factory methods that create a new draft pay permit or payment no longer build. They call the kernel's document-number-and-date lookup with a parameter passing style that does not match its signature. New CPayPermit and CPay drafts must again get their document number and date from the kernel.

Both creation paths start aDocNo at 0 and currdate at an empty string. They build a draft CPayPermit or CPay and then call CKernelMgr.Instance().GetDocNoDocDate, passing these two as out arguments. The kernel's method probably now takes them by ref, so the calls fail to compile. Because the locals are already initialised, switching the two call sites to ref is enough, and nothing they feed changes. GenericDoc.DocNo still takes aDocNo. The date falls back to currdate when docDate is empty, except that for CPay a user denied "DENY_NONTODAY_" plus the doc type gets today's date instead. I am not adding a wrapper or an overload in the kernel, because other callers would then keep two conventions.

Other treasury code is being adjusted against the same kernel changes, such as a renamed named argument on AddGenLdItem and an ambiguous null on GetCurrencyRate. Any other out-based GetDocNoDocDate callers still need a search. A test should check that a new draft of each type gets the kernel's number. It should also check that with no docDate the draft takes the returned date, and that a given docDate is kept on the permit.